The parsed I2C trace types our checks rely on now expose their fields under different names. Data bytes and NACK positions also come back as lists rather than arrays. This file's validation routines still use the old member names, so it no longer builds against the current library. Every checker needs to work again against the current parsed-trace API: the master-code check, the single-byte checks, the address and data comparisons, and the STOP-inside-byte error check. Each should report exactly the same failure texts for the same traces as before, so existing results and expectations stay valid.

This file holds a set of validators. Each takes one or more parsed trace entries and returns null on success or a short failure text. Every one follows the same pattern. It first tries to cast the entry to ParsedTraceDataError and, if that works, reports "Error: {0}" with the error's type. Otherwise it treats the entry as ParsedTraceData and walks through a fixed order of field checks: START condition, address status, address completeness, direction, bus speed, STOP condition, and finally data or NACK positions. Today all of these reads use PascalCase members such as StartCond, AddressStatus, AddressComplete, Direction, Speed, StopCond, Address, Data, NackPos and Error. Data and NackPos are treated as arrays through Length.

The cause is the trace library's new shape. Its fields are now start_cond, i2c_address_status, i2c_address_complete, data_direction, speed, stop_cond, i2c_address, data, nack_pos and, on the error type, error_type. The data and nack_pos members are collections that expose Count instead of Length. The nested enum types keep their names and, as far as this file uses them, their values: I2cAddressStatus.NoAddress and WithAddress, I2cAddressComplete.None, FirstByteOnly and IsCompleteOnFirstByte, DataDirection.Write, BusSpeed.HighSpeed and ErrorType.NonValidP. So only the member accesses have to move.

I could keep the old names alive with a thin adapter or extension methods over the new types. That would leave this file untouched. But it would hide the real shape of the library, and the same change is already needed in several sibling validator files. A shim shared across them adds a layer nobody asked for. Reading the new members directly keeps each check a one-to-one translation, and the logic and its order stay easy to compare with what it was.

A few spots need care so behaviour stays identical. Every Length on data and nack_pos becomes Count, including the comparison against the expected length, which still uses a strict less-than. The later check that uses the LINQ Count() call on both sides still works on a list. Indexing stays valid: the NACK message still formats the first nack_pos entry, and the byte-by-byte loop still compares data[i] up to length. The address comparison against i2c_address keeps relying on whatever equality the address type defines, and that still needs a look to confirm it is unchanged. String.Format over the enum members still prints the enum name, so texts like "I2C Address: {0}" and "Direction: {0}" read the same. The ten-bit branch keeps its special case: when length is -1 it expects FirstByteOnly, and otherwise it expects None.

The other validator files that consume ParsedTraceData and ParsedTraceDataError have to move the same way, including the ones that reference the type by its I2cApi.DotNet qualified name. If any project code anywhere else still touches the old members, it will fail to compile, and the build will point to it.

Tests should pin down that each validator still returns null for a conforming trace and the same failure strings for each deviation. That covers a missing START, an unexpected address status or completeness, the wrong direction or speed, a stray STOP, and non-empty data. On the data path they should cover a NACK at a given position, data shorter than the expected length, extra bytes, and a single mismatched byte. For the STOP-inside-byte case, a missing or different protocol error must still yield "No I2C protocol error found.", and the following entry must be a bare STOP with no START, address or data.